The example program only exercises the imaging calls (`Example image IN OUTDIR`). Nothing shows how the CalvoLio client library is used against the service, and nothing proves that the pieces fit together in one run. I want a second mode, `Example album FILE...`. It should:

- log in through the library's login dialog,
- show the account and its category/album tree,
- put the given files into a freshly created album,
- print what the service reports back for those images and the album,
- log out.

Without files it should print the usage. A cancelled login should end with a failing exit code.

Today `Main` handles only the `image` verb by calling `RunImage`. For anything else it prints "usage: Example image IN OUTDIR" and returns 1. I add an `album` branch before the usage line. It requires `args.Length > 1`, so at least one file is always given, and it passes the remaining arguments to a new `RunAlbum` that returns a bool mapped to 0 or 1. The usage text and the header comment grow to name both forms.

The client type is called `CalvoLio` and lives in `CalvoLio.libCalvoLio`. Writing `CalvoLio` unqualified would collide with the root namespace of the same name, so I bring it in under a using alias, `CalvoLioClient`, instead of spelling out the full path everywhere. `LoginForm` probably lives in the `Tools` namespace, which is why that using appears too.

The flow:

- If `Login()` returns false, I print "Not logged in." and return false, which gives a failing exit code.
- Otherwise I walk `getTree(true)` and print categories, their counts and albums.
- I create a category whose name carries `DateTime.Now` in sortable format, so repeated runs do not clash, and I add a subcategory under it.
- I create the album by passing the title separately and a new `Album` with only `Description` and `Public` set. The `Album` class records just the setters that were used, so only those two options go out.
- Each file is uploaded.
- I fetch the first image's original URL with a `WebClient`, to show that the URL actually serves data.
- For every image I print its info, its URL and its EXIF fields. Those fields are null when the camera did not write them, and `Console.WriteLine` prints null as empty, which is acceptable for an example.
- I print the album and per-image stats, then log out.

Taking `getImages(albumID)[0]` relies on the upload having produced at least one image. Since files are required, that holds whenever the uploads succeed.

I still need to check that the client exposes `displayname`, `accountType`, `createSubcategory`, `getImagesWithInfo` and `getAlbumAndImageStats` with the shapes I use here. I also need to check that `Category` has `Title`, `Subcategories` and `Albums` arrays.

A test should pin down four things:

- the argument dispatch: `album` with no files falls through to the usage line and exits 1;
- a refused login exits 1;
- the album created with `Description` and `Public` sends exactly those two changed options;
- against a test account, the uploaded files come back with matching sizes and MD5 sums.